The offline file store no longer matches the database it writes to. Its raw SQL targets a table called Files and an IsRoot column, while rows are stored as NetFile records where a folder's offline-root state is its FolderIndex. Deletes, clears, the public-link, thumbnail, rename and move updates, and the root lookup all work against the old layout. Marking a folder as no longer an offline root even sets it as a root. These operations should act on the current NetFile schema, with one shared behaviour, so offline folders, renames and moves stay consistent.

Right now this half of OfflineDB writes to the database mostly through hand-written ExecuteAsync statements against a table named Files. UpdateCheckTimeAndPubUrl, UpdateThumbPath, UpdateAccessInfo and UpdatePubUrl each build their own UPDATE. UpdatePathForMove and UpdateName each strip the host address, compare the result with ParentFolder, rewrite FullPath, and move or rename the local StorageFile. Delete and Clear issue DELETE FROM Files. GetRootForItem filters on IsRoot. UpdateFolderToNotRoot runs "SET IsRoot = 1", and its own summary admits this is the opposite of its name.

The root cause is that the model moved on and this code did not. The other half of the class, which becomes partial, already queries NetFile through Table<NetFile>() using Status, IsDirectory and FolderIndex. Its raw SQL says "UPDATE NetFile SET FolderIndex=0". So rows live in a NetFile table. A statement against Files, or a filter on IsRoot, probably either fails or quietly touches nothing, depending on whether a stale table is still present.

I could patch each statement in place by swapping the table name and column names. That would leave two hand-rolled copies of the move and rename logic, plus several near-identical UPDATEs, drifting against helpers that now exist elsewhere in the partial class. I prefer to keep the public method names that callers already use as thin wrappers. UpdateCheckTimeAndPubUrl goes to UpdatePublicUrl, UpdateThumbPath to UpdateThumbnailPath, UpdatePathForMove to MoveItem, UpdateName to RenameItem, UpdatePubUrl to SharedAsync, UpdateAccessInfo to MoveItemAsync, and UpdateFolderToNotRoot to UpdateFolderIndex. That way the schema knowledge sits in one place. Delete and Clear stay as raw SQL, but aimed at NetFile, and GetRootForItem treats a nonzero FolderIndex as a root. The name MoveItemAsync for an access-info update is unclear, so I need to confirm it persists the link and sharing fields and not a path. UpdateAccessInfo now stamps LastCheckTime with DateTime.Now before saving, which is a deliberate change from saving whatever the caller set. UpdateFolderToNotRoot should clear the index, matching both its name and the FolderIndex=0 statement in the other file.

Some edge cases need a look. The old move and rename did nothing when the host-stripped path equalled ParentFolder and returned that path. I need to check that MoveItem and RenameItem keep some equivalent guard, and find out what path they return. The wrapper comments describe it as the new local path, whereas callers previously got the new FullPath, so each caller of UpdatePathForMove and UpdateName must be checked. The old rename reset PublicUrl, PublicKey, ShowPublicLink, AccessType, OwnerName, Share and the item type, and only Synced items had their local copy moved or renamed. Whether RenameItem and MoveItem still do that needs checking rather than assuming.

I am also dropping Add and UpdateStatus from this file. Anything calling Add should go through AddOrUpdate. Anything calling UpdateStatus should set Status and LocalPath on the item and call Update, the way CancelPending already does with OfflineDB.Update. I need to search the project for both names, along with any other reference to IsRoot or a Files table. The downloader side is also moving to GetPendingItems and GetUpdaing, which already live in the partial class.

Tests should pin several things down. Delete should remove the exact row and its "/" descendants from NetFile and return the combined count. Clear should empty NetFile. UpdateFolderToNotRoot should leave FolderIndex at 0. GetRootForItem should pick only rows with a nonzero FolderIndex. The rename and move wrappers should leave exactly one row under the new FullPath, with the expected ParentFolder, and the returned path should match what callers expect. UpdateAccessInfo should persist the sharing fields with a fresh LastCheckTime.